The achievements screen checks the wrong achievement for each slot. Each row's clear and reward state is looked up by the row's type value. That value only says what kind of list the row belongs to, so slots show the wrong cleared or claimed state, and claiming a reward marks a different achievement. Every slot should reflect and reward its own achievement.

Today uQuestSlot casts _data.iType_ and pAcheiveInfo_.iType_ to eACHEIVEMENTTYPE, one in each of two places. It does this to ask gAchieve.IsClear and IsReward when the slot is set up, and again to call gAchieve.RewardAchieve when the reward is claimed. But iType_ holds the list kind (eACHIEVEMENT), not the achievement's identity, so rows that share a kind collapse onto the same few enum values. In the achievement table, the achievement a row stands for is its position in DataTable.acheiveList_. So I take the index with acheiveList_.IndexOf on the row and cast that instead. I do it for both the display check and the reward call, so they always agree.

One edge case is a row missing from the list. IndexOf would give -1, which maps to no achievement, so the rows must be the same objects the table holds. That is probably true, since the slots are filled from it. The order of acheiveList_ must also match the enum order. A test should check that the table loads with 16 achievement rows. Separately, Listener.LoadAcheive now saves the achievement locally before its editor early-return.